Opportunity teams can only be filled one user at a time, so staffing a team from an existing user group is slow. I want a single call that adds every user of the group who may read opportunities and is not yet on the team, and that returns the members it added. Separately, setting a default note for opportunities should be possible the way it is for other record types.

Right now the data layer can read a team's members through GetTeamMemberList, and group membership lives in GroupMember records. Nothing combines the two, so a caller has to loop over the group and add users one by one. I'll put a method on TeamAccess that first calls ReadObject<Team>(teamKey), probably so an unknown team fails early. It then goes through all GroupMember rows whose GroupKey matches and reads each User, skipping users that are missing or whose Rights.OpportunityRead is false. It also skips users who are already on the team or were added earlier in the same call. Checking the running added list matters if the group has duplicate rows for one user. For each new member I set both the key fields and the User/Team fields. I'm unsure why both exist, but existing TeamMember saves probably set both.

ReadAll over every GroupMember is a full scan. It is fine unless the store has a filtered query worth using, and I should check for one. The default-note piece is a one-line wrapper over SetDefaultNote with "Opportunity". Tests should cover: a non-member with read rights is added; a user without read rights, a missing user, and an existing member are all skipped; duplicate group rows add the user only once; and the returned list holds exactly the new members.